On a machine whose regional settings use a comma as the decimal separator, the link to the Zaltetro/Calveza peer breaks. The #EXCDATA message we send has fields separated by commas. A number such as "1,234567" therefore gets split into two fields, the field count shifts, and the counter the peer echoes back lands in the wrong place. Parsing of incoming coordinate pairs into drawing points also misreads or fails on dot-decimal values under such a culture. Both directions of the protocol should give the same results on every Windows locale.

The outgoing message is built from five formatted numbers: bearing, horizontal distance, vertical distance, bucket tilt, and bucket angle minus pi/2. Each goes through UsefulStringMethods.ReturnStringWithRightAmountOfDesimals. Some inputs come from ZalriVia_ConvertClass.ToString and some from plain float.ToString or Convert.ToString, which use the current culture. Under a comma-decimal culture, at least the last two can come out as something like "0,523599". Because the protocol itself is comma-delimited, that extra comma adds a field. The counter then no longer sits where the peer expects it, and the XOR checksum covers a malformed sentence.

I could thread an invariant culture through every formatting call. That would mean changing how ReturnStringWithRightAmountOfDesimals pads decimals, and I'd need to check whether that helper looks for '.' or for the culture separator. The smallest fix is at the point where the string is put together: replace ',' with '.' in each formatted numeric piece before joining with the delimiter commas. I apply it only to the number pieces, never to the whole message, so the field separators stay intact. This is safe because these values never contain a group separator. They are small magnitudes formatted without thousands grouping, so any comma inside a piece is the decimal mark. One thing still needs a look: whether ReturnStringWithRightAmountOfDesimals can pad correctly when it receives a comma-decimal string. If it appends ".000" to a string that already holds a comma, the result would be wrong even after the replace, and I should verify that.

On the receiving side, the coordinate pairs are converted with Convert.ToSingle, which is culture-dependent. On a comma locale, "12.5" would parse as 125 or throw. The project already has ZalriVia_ConvertClass, which is presumably culture-neutral since it is already used for the outgoing ToString. Switching those two calls to ZalriVia_ConvertClass.ToSingle keeps parsing consistent with the rest of the module. Nothing else in this path needs to change.

Edge cases:
- Negative values must keep their minus sign; the replace does not touch it.
- The fixed "0.000000,0.000000,1" block is literal and unaffected.
- iCounter is an integer, so it has no decimal separator.

For a test, I would set CurrentCulture to something like de-DE and build the return message. It should have exactly the expected number of comma-separated fields before the '*', every numeric field should use a dot, and the counter should be the last field. A second test should parse a two-field coordinate string with dot decimals under the same culture and check that the resulting Point has the scaled, rounded X and negated Y.